The employee-import test does not cover an input row that has no operation code at all. A record with a null operation, for example employee E000 with login "frank", should not create a user. It should be reported in the response's error collection next to the other rejected rows. Today the test says nothing about this case, so a regression there would go unnoticed.

The test feeds a collection of rows into the import route and checks each kind of row. Insert creates alice. Update moves the card from bob to dave. Delete removes carol. A row with no login name is skipped and logged, and E004 is the example. Unknown operations and unknown users end up in ErrorCollection as E005 and E006. None of these rows has a null operation, so the case where the operation field is missing is never checked. I want a row at index 0 for "frank" / E000 with a null operation and otherwise plausible data. I need to pin down two things: no user "frank" exists afterwards, and E000 shows up in ErrorCollection ahead of E005 and E006. That ordering probably follows input order.

The asserted ResponseCollection keys stay "1" through "4", and SERVICE_FLAG stays "FALSE". The new row has PRI_KEY 0, so I am assuming an errored row does not produce a response entry. That assumption needs checking against how the import route builds its responses. If the service instead treats a null operation some other way, such as a default or an exception, this test will expose it and the import logic will need a look. I'll also update the comment so it covers a missing operation alongside an unknown one.